The summon beast screen and the raid result panel need two fixes. On the strengthen tab, the gold cost of the next level should sit inside its own money group on the screen. When the player switches to the right-hand tab, where confirming fuses the beast at level 1, no cost label should be left showing. After a won raid, the success panel names the opponent and the fragment taken, but it shows nothing of the reward list the server sends. It should show a reward box for each award, and the boxes should be openable so the player can see what they received.

Today the tests read the strengthen cost at `summonBeastInfo/costMoneyLabel` with the text "200". That means the label hangs directly under the info object rather than inside a money group. Nothing checks what happens to it after tapping `Tabs + "rightBtn"`. In that test the confirm sends `"dwSummonBeastLevel":1` and beast 2 ends at level 1. A leftover cost from the strengthen view there would mislead the player. On the raid side, the win assertion only covers the title "You beat [FF0000]Bruno[-] and took Fire Fox Fragment!". The `astAwardList` in the reply is not reflected on screen at all.

For the cost, I want the label to live under a `moneyGameObject` parent. The whole group can then be shown or hidden together. The alternative is blanking only the label's text, which would still leave the group's frame and icon visible on a tab with no price. The test should check for the new path with "200". It should also check that after switching to the right tab the screen contains no `costMoneyLabel` at all, so a hidden parent really removes it from what the player sees.

For the raid, the success panel needs a `giftList` with one entry per award. Each entry has a `modal` to tap and a `dropItem` whose `nameLabel` shows the item's name. The test reply carries two awards, both of `wType` 2: item 9101 ×1, which is the fragment, and item 4001 ×2. The test taps `giftList[0]/modal` and then expects `giftList[1]/dropItem/nameLabel` to read "Fusion Stone". So opening a box has to fill in the item names across the list, not only for the tapped box. I still need to look at how the panel's reveal works before settling on this. The fail case, which has no award list, must keep showing only the fail panel. Its existing assertions stay as they are, and the summary comment should now mention the reward boxes.

Some of the related changes elsewhere follow the same idea: assert on what the screen reader reports rather than on component fields. The sign-in rules test, for example, now reads the rule label and closes it from its modal. I will write these summon tests the same way and check on-screen paths and text only.